The btp_IsAssignable type-test entry points in the XPS metadata wrappers let any exception from resolving the handle escape across the interop boundary. The other entry points behave differently: they catch the exception, report it to the host and return -1. btp_IsAssignable should behave the same way, so the Python host receives a consistent error code instead of an unhandled exception.

Today btp_IsAssignable for PageTrueTypeFontModeOption runs `ToNotNullInstance(iarg_0) is PageTrueTypeFontModeOption ? 1 : 0` with no try block, and its doc comment says failures are not caught. If the handle lookup throws, for example on a bad or stale handle, the exception goes straight to the native caller. Methods such as btp_CastAs already wrap their work. They return -1 on PyInterruptContextException without reporting it, and for any other exception they call ReportException and return -1. I want to copy that exact pattern rather than invent a new one, so the host only ever sees 1, 0 or -1. Returning 0 on failure would be wrong, because it hides the error as "not assignable".

The same fix needs to go into every sibling IsAssignable: the array variant, the watermark classes, PageTrueTypeFontMode, PageSourceColorProfileURI and the PageBlackGeneration types. Each doc comment must be updated to match. A test should pass an invalid handle and check for -1 and a reported exception. An interrupt should give -1 without a report.